Lookup ranges in the surface grid are handled in whatever order the rows happen to be stored, not in ascending order of their "Bottom" value. The first-row rule for an unparsable Bottom and the range matching give wrong results when rows are stored out of order. Rows should be processed in ascending Bottom order.

Both lookup loops set lookupValues.DefaultView.Sort = "Bottom" and then iterate lookupValues.Rows. Setting the view's sort does not reorder the underlying Rows collection, so the sort has no effect and rows come in storage order. The counter i is where the problem shows. The rule that an unparsable Bottom is allowed only where i == 0 checks whichever row was stored first. It should check the row with the lowest Bottom. Any bracket logic that assumes ascending bottoms is wrong for the same reason. The fix is to iterate lookupValues.DefaultView.ToTable().Rows, which gives rows in the view's sorted order.

I could enumerate the DataRowView items of DefaultView instead. ToTable matches the same fix in the base surface control, and it keeps the DataRow loop variable and the existing column access. The cost is that it copies the table. That is fine as long as the loops only read these rows, but I still need to confirm that nothing writes back to them.

Sorting a string column compares text, so I also need to check the column type of "Bottom". A blank Bottom probably sorts first, which fits the i == 0 allowance. A test should supply rows in shuffled order and confirm that matching follows ascending Bottom.